When an encoder command writes a numeric result back into a record field, such as a UInt32 of 1000, the stored text comes out as the wrong number on little-endian machines. Numeric results should be stored as the numbers they actually are. That way, reading the field back gives the same value.

Today SetDataValue converts the object with FromT using FieldType and passes the bytes straight to SetValue, which formats them using DataType. FromT emits bytes in BitConverter's machine order. The rest of the class treats numeric field bytes as big-endian: FormattedStringToT writes them that way and ToT reads them that way. So on a little-endian host a value such as 1000u is stored byte-swapped, and the record shows a different number. The clean fix is to reverse the buffer in SetDataValue whenever FromT returns non-null bytes and IsNumericDataType(FieldType) holds. I am not touching FromT, because other callers may depend on its current order. I will also update its summary to note that SetDataValue does the big-endian turn.

Null must still pass through untouched. FromT yields null when the boxed type doesn't match, for example an int passed for Int16, so the reversal is guarded. Text and hex values are not numeric and keep their order. A test should store 1000u through SetDataValue with UInt32 field and data types and expect the field to read "1000". It should also round-trip each numeric DataType between text and big-endian hex.